Validation of bill rows wrongly flags every cargo type that doesn't carry weight as an error, and any row with no cargo type selected. Only weighted cargo missing weight, length or height should fail. Otherwise users can't save valid non-weight shipments.

Right now, in the stage that runs when HaveError is still false, HaveError is set to false only if BillCargoType is non-null, has HaveWeight, and BillWeigth, BillLength and BillHeight are all non-zero. So the condition is inverted for the non-weight case. A cargo type whose HaveWeight is false fails the check, and so does a null cargo type, even though dimensions mean nothing for them. The existing comment even describes this as intended, but the Russian note above it says the aim is to check that a parcel with weight is not empty. The mismatch is the bug.

I'll restate the condition so the row passes when there is no cargo type, when the type doesn't have weight, or when all three values are non-zero. I'll fix the comment to match. Width isn't part of this check, and I'm keeping it that way. Tests should cover four cases: HaveWeight false with zeros passes, a null type passes, weight 5, length 2, height 0 fails, and all non-zero passes.